The receiver-selection dialog has no way to be built around the shared IPSTRSettings data interface. It should hear about receivers as they are discovered and know when a search is complete. When it closes, it should stop getting those notifications so that a closed dialog does not keep reacting to later discovery events.

SelectModel already tracks m_bIPSTRSelected and exposes IsIPSTRSelected, and it uses m_DataIF and m_hWndSplash, but nothing builds it from an IPSTRSettings instance. The interop class now exposes IPSTRDiscovered and SearchCompleted as .NET events through the connection-point provider, so the form can hook them directly. I'll add a constructor that stores the data interface and splash window handle, runs InitializeComponent, and then subscribes IPSTRDiscovered and SearchCompleted. Handlers with those names probably need a look to confirm they exist with matching signatures.

RestartProgress and FirmwareUpdate follow the same pattern, so I'll mirror RestartProgress. A CloseDlalog helper unsubscribes both handlers and then calls Close. Each exit path from the dialog should probably go through it, or the sink keeps a reference to the disposed form. A test should check that after closing, a fresh discovery or search-complete event no longer reaches the dialog.